Test classes that need to see what the game printed while running commands each keep a private copy of the same console-capture helper. PlayTests and MenuTests duplicate it. The shared test runner should provide this capture itself, so every test reads the game's output the same way.

Right now GameRun.Do runs each command through Commands.Execute and then asserts that Host.Exceptions is empty. Capturing output has to happen outside it. PlayTests has a static Out and MenuTests has a static Output, and both save Console.Out, swap in a StringWriter, call GameRun.Do, restore the old writer in a finally, and return the text. Two copies like this can drift apart, and any new test file would need a third. I'll put one public static Output(params string[] commands) on GameRun that wraps Do in exactly this pattern, which means the file now needs System.IO.

Restoring the old writer in a finally is the part that has to stay. If Do's assertion on Host.Exceptions throws, Console.Out still has to go back, or every later test would write into a dead StringWriter. After that, both test classes drop their copies and call GameRun.Output. The existing assertions, such as the "All_blocks_at_end" counts, already cover the behaviour.